When the Yumizen P8000 analyzer sends a result over TCP and the message arrives in more than one network read, the part before the break is thrown away and the message is never saved or acknowledged. Large results or slow links can therefore lose data silently. Messages split across reads should be put back together and processed exactly as if they had arrived in one read. The same fix is wanted for the other analyzer listeners.

Today HandleClientComm reads into a fresh 100000-byte buffer and passes the whole array to processMultipleOrder. That method scans every byte. A 0x0B clears the accumulator, a 0x1C hands the text to saveMessage, and anything else is appended. The accumulator is a local that starts empty on each call, so text following a 0x0B with no 0x1C before the buffer ends is dropped when the method returns. The comments describe this loss as expected behaviour. Scanning past bytesRead does no harm only because the buffer is zeroed. Once state is carried between calls, though, those trailing zeros would be appended to a partial message and corrupt it.

I plan to copy exactly bytesRead bytes into a new array before each call. The leftover accumulator then lives in a [ThreadStatic] static field, so it is kept per connection thread and not on the instance. An instance field would be shared by all client threads and mix their streams together. Each call seeds str from that field and writes the remainder back at the end. A new 0x0B still resets everything, so a stale fragment followed by a fresh frame is discarded.

One edge case needs a look. If the thread pool reuses threads, a stale fragment from a closed connection could carry over. Tests should check three things: a frame split across two reads is saved once and complete, two frames in one read give two saves, and a short read after a long one adds no stray characters. The other listeners need the same treatment, and their comments must be updated.